The data-access classes all parse the '#'-separated "field|value" update strings, but each one names its split array differently (temp, ss, Arr, fieldValue). Settle on one consistent name across them so the shared pattern reads the same everywhere and is easier to maintain.

This method appends a '#' to fieldValues when needed and splits the result on '#' into an array called fieldValue. It then loops over the pieces. For each non-empty piece that contains '|' and splits into exactly two parts, it appends "name=value," to strFields. The name fieldValue reads like a single value, yet it holds the whole array. The sibling Update routines use temp, ss and Arr for the same array, and one of them even uses a local called fildValue for a single value. So I am renaming the array to arrFieldValue to match the name going into those classes.

This is a pure rename. The Split on '#', the non-empty and '|' checks, the two-part check and the resulting string all stay as they are. I am not folding these copies into a shared helper here, although the repetition suggests one could. A test that builds the update SQL from a string like "a|1#b|2" should give the same strFields output before and after the rename.